The tests have no way to check how the database reads character rates on a machine whose locale writes decimals with a comma. On such machines, numbers like 0.25 may be misread. A test needs to run code under such a locale and restore the real culture afterwards, so a locale bug cannot pass unnoticed.

The static test helper class Fresh sets up a clean state, including pointing Application.persistentDataPath at a new directory. Nothing in it controls CultureInfo.CurrentCulture, so every test runs under whatever culture the machine has. On a dot-decimal machine, a parse that depends on the culture still gets the right rates, and the bug stays hidden. I want a helper that takes an Action, swaps in a comma-decimal culture, runs the code, and restores the previous culture in a finally block so a failing assert cannot leak the locale into later tests.

I build the culture by cloning InvariantCulture rather than picking a named one like de-DE. That keeps the result the same on every machine and sets only the two things that matter: a comma decimal separator and a dot group separator. With a dot as the group separator, "0.25" can be read as a grouped integer instead of failing, so a wrong parse turns into a wrong value. The database test should build the database inside this helper and check that the Dou4_Heian character rates, leaving out zeros, come back as exactly 0.25, 0.25 and 0.5, with no engine errors logged.